The class filter in the holder search gives wrong results for DP players. A DP holder's class is stored on a ladder offset by two from SP, so "初段" or "above/below a class" picks the wrong DP holders. Equal, above and below should treat SP and DP ranks alike.

Right now the class check in the search loop compares element.Class.Value straight against _Class.Value for Equal, Above and Below. DP class values start counting from 五級, so DP 初段 is stored as 5 while SP 初段 is 7. The selected class is probably expressed on the SP scale. As a result, an Equal 初段 search skips DP 初段 holders and matches DP 三段 instead. Above and Below are off by two ranks in the same way. The stored values have to stay as they are, because Class.ToString(PlayStyle) relies on that per-style numbering for display.

So I normalise inside the filter only. I take a local classValue and add 2 when element.PlayStyle.Value is PlayStyle.Type.DoublePlay, then compare that in all three branches. This needs the PlayStyle.Type enum. Shifting _Class down per element would work equally well, but normalising the element reads more clearly.

A test should pin down three things. With the condition Equal and a value of 7, both SP 初段 (7) and DP 初段 (5) match. DP 三段 (7) does not match. Above and Below should be checked across mixed SP and DP holders.